In the settings panel, the debug cheat buttons (coin, gem, level, clear) are controlled only through a single "Debug" container. Whether the buttons themselves are actually visible is never pinned down. When the game is not a debug build, each of these buttons should be hidden. In a debug build, each should be visible and usable. That way players never see cheat controls, and developers always can.

Today the test only checks `settings.Debug.gameObject.activeSelf`: false in a non-debug build, true after `UnityEngine.Debug.isDebugBuild` is set. That says nothing about whether `BtnCoin`, `BtnGem`, `BtnLevel` and `BtnClear` are really shown. A button could sit outside that container, or be toggled on its own, and the test would still pass. The panel probably needs to drive visibility per button, or make sure all four are parented under the toggled node. That part of the settings panel code still needs a look and a change.

I want the test to check each button's `activeInHierarchy` rather than `activeSelf` on the container. That catches both the parent being off and the button itself being off. For the non-debug case I keep the existing `Debug` assertion and add an `Assert.All` that all four buttons are inactive in the hierarchy. For the debug case I replace the container check with an `Assert.All` that they are active. The existing click checks stay: invoking the buttons in non-debug mode leaves coins, gems and level unchanged, and clicking them in debug mode grants the large amounts.